Only the tutorial tests start a game with the tutorial list read afresh. Every other test calls GameRun.Start, which leaves the Tutorial's session-wide static list as an earlier test left it. So a test can pass or fail depending on which tests ran before it in the same process. Every game start in the test suite should behave like a new app launch, with the tutorial assets read again. Tests should then set up their tutorial state explicitly and not rely on leftovers from other tests.

Right now the tutorial test class has its own StartNewGame helper. It uses reflection to null the private static field "all" on Tutorial, then calls GameRun.Start. The hint tests use that helper too. All other test classes call GameRun.Start directly, so whatever a previous test did to the cached tutorial list carries into theirs. Several of them reach the map with "console tutorial skip". That probably changes the shared tutorial data, and a later tutorial or hint test could inherit it if it did not reset first. Resetting only in some places is fragile.

I'll move the reset into GameRun.Start itself, next to Host.Reset, so no caller can forget it. Then I'll delete StartNewGame and have the tutorial and hint tests call GameRun.Start. Wrapping the reset in another helper would repeat the problem: every new test class would have to know about it. The reflection needs System.Reflection in the GameRun file.

A fresh start now always lands in tutorial level 1. I'll switch the StartOnTheMap helpers from "console tutorial skip" to "console tutorial resetSequence 4", which places the tutorial at a known sequence. That matches how the tutorial tests use resetSequence, and it avoids depending on what skip does to the list. The pause test used to start and just wait 5. It will probably now sit in tutorial level 1, where the tutorial tests assert that pausing opens no Popup_Pause. So I'll route it through StartOnTheMap, tap a level pin, start the level, and wait 8 before checking the level clock and the customer's patience. The tests should pin down that each class behaves the same whether it runs alone or after the tutorial tests.